Turning a pipeline element into a typed output element is awkward: the helper only works as a plain static call with the element passed in. It should be callable directly on the element, so the code that wires calculations into output elements reads clearly. Unused imports in these files should also go.

Today `CreateOutputElement<T>` is an internal static helper that takes a `GARDENOR.Math.Pipelined.Element`. It reuses that element's own output binding, so the binding has to be set before the call. I want callers to write `element.CreateOutputElement<T>()`. Adding `this` to the first parameter does that. Existing static-style calls still compile, and the behaviour does not change.

An instance method on `Element` is the other option, but `Element` lives in the Math pipelined library. That library should not learn about WaveAppraise output handling, so an extension method is the lighter choice. Extension methods need a non-nested, non-generic static class. I still need to check that the containing class meets that, or the build breaks.

The `GARDENOR.Framework.DataAccess` and `GARDENOR.WaveAppraise.Utils` imports appear unused here. The neighbouring calculation file sheds similar ones, but a compile has to confirm each one. A test should call the helper as an extension on an element that already has its binding set. It should check that the resulting output element carries that same binding.